Building the instrument-name list for a timebase location can crash with a KeyNotFoundException whenever the location carries a TimebaseLocation value other than the front or back timebase. Any location should produce the names of the front and/or back instruments it covers, joined by the culture's list separator, without throwing.

Right now the method fills idMap with only the front and back timebases and their instruments. It then walks every value of the TimebaseLocation enum and looks each overlapping bit up in idMap. The existing comment already admits the flaw: any other enum value whose bit overlaps location hits a key that is not there. A combined member would do this, for example. Registering more keys would only move the problem. The map already defines which timebases have instruments, so I will iterate idMap.Keys instead. Each key is still cast through int for the bit test, which a foreach over an enum key collection allows. That way only mapped timebases can reach the lookup, and the stale warning comment can go.

The unqualified InstrumentID in this file probably becomes ambiguous once the DDK and Symbols namespaces are reorganised across the project. I will alias it to Mivotor.Torrerix.DDK.InstrumentID. That matches the explicit cast the sequencer now uses when calling GetInstrumentName.

Tests should cover three cases: a front-only location, a back-only location, and a location with both bits. The last one should give two names separated by the list separator plus a space, with the front instrument presumably first.